Several source files carry stale `using` directives for namespaces that the code no longer draws on, and some of those namespaces may not even exist anymore. They clutter the headers and can break or slow the build. The goal is to trim each header to the namespaces the file really uses, without changing behaviour.

This actor file in `Paris.Game.Actor` imports a long tail of namespaces: sprite and animation graphics, palette, messaging under `Paris.Messaging`, shadow and point lights, the particle emitters and particles, content, misc data, `Paris.Utils` and custom map types. As far as I can tell the body uses none of them. It still relies on FSM, physic, scene, engine messaging, cutscenes, input and XML serialization, so those imports stay. The sibling files across actors, menus, effects and objects have the same buildup. In at least one menu file, `System.Content.FontID.Detail` also becomes `global::System.Content.FontID.Detail`, though removing these imports does not force that, because `System` resolves inside `Paris` either way.

I'm removing the unused imports one by one rather than adding aliases or suppressions. That keeps the headers honest. The risk is extension methods or types that quietly resolve through a namespace I drop, so a clean compile is the real test. I also need a look for any reflection or XML serialization that depends on those types.